The public module code has redundant casts and throwaway locals, and in one spot a local named SheetCode hides the class field of the same name, which invites mistakes. Clean these up so the code reads plainly, without changing what sheet numbering or report printing does.

In CreateSheetCode I copy the result of da.GetSerialNumber(...).ToString().Split(',') into a local called SheetCode and return it straight away. The comment already admits the local hides the SheetCode field, so a later edit that means to touch the field could hit the local instead. Returning the split array directly removes the local and the shadowing, and the caller still gets something like {"57","X057"}. In the print routine, PrintDevReport receives (int)op. Dropping that cast is only neutral if op is already an int, or if PrintDevReport has no overload that would take op's own type. I still need to check op's declared type and every PrintDevReport overload before I remove it.

The same sweep covers the other files, where casts like (object)mdiForm, (string) on ShowFields entries and (int)e.RowHandle add nothing, and where a temp in Clone and the ggg name are tidied. The one cast I want to look at twice is loadedFor == (object)User.RemotingFactory. If loadedFor's type defines its own operator ==, removing the cast could turn a reference comparison into a call to that operator. So that line still needs a look at the declared types. For checks, I want CreateSheetCode to still return the two comma-split parts in order, and printing to still pass only SheetID and to pick the same report name as before, including the "_H" variant.